Several losing endings in the level tests have no coverage. Nothing checks that cutting the wire fence with the scissors in level 13 loses. Nothing checks that giving the big mom the red pill in level 15 loses. Nothing checks that dropping the banana peel in level 20 after the medal is handed over still ends in a loss. These endings should be pinned down by tests so later fixes don't silently break them.

The level test class already covers the winning paths and some losses. For example, Level<Mission29>(14) with a tap on Btn_Light asserts loss 26. For Mission13 it checks the phone given to Btn_BigMom, which asserts loss 39. Three item-use failures are untested. The first is M18JianDao on Btn_Wire in level 13, which is a Mission19 level. The second is M15HongYaoWan on Btn_BigMom in level 15. The third is the level-20 banana-peel path. I add a Fact for each, built from the existing helpers Level, Give, Use, TapLevel, Step, Ready and AssertLost. Each expects its own ending number: 58, 56 and 40. I don't change the game code itself, although I should check that those ending numbers are the ones the missions actually raise.

The level-20 case is the subtle one. The test taps Btn_Bags three times to get the items. It then gives the banana to the big mom and the medal to the boy. After a Step and a Ready, it drops the peel on Btn_Ground. This pins down that the medal handover does not consume or disable the later peel failure, so loss 40 still fires. The peel item id spelled M13XIangJiaoPi has unusual casing. That casing must match the real item key exactly, or the Use call will probably fail rather than test the ending.